A worker's held items currently appear by scaling up from zero size, which looks different from the alpha fades used on workers and professional views elsewhere. Held items should fade in over half a second instead of growing, and the existing fade-out of the professional view on its run to the entrance should keep working with the alpha component's API.

Right now, when a worker picks up items, each prefab gets `Begin(0f, 0f)` before being parented with `ChildTo`, then `Begin(1f, 0.5f)`. The comment says this shrinks it to zero and grows it over half a second. The professional view fades out via an extension-style `gameObject.Fade(1f, 0f, 2f)`. Other AI code is moving to explicit static `AlphaComponent.Fade`/`AlphaComponent.Begin` calls, and the flow code drops the `canColoring` argument. So I'll make this file match. The item gets `AlphaComponent.Begin(item, 0f, 0f)` before parenting, so it is invisible at the moment it snaps into the hand. It then gets `AlphaComponent.Begin(item, 1f, 0.5f)` after. The professional fade becomes `AlphaComponent.Fade(professionalView.gameObject, 1f, 0f, 2f)`, with the same values and the same 2 s timing alongside the run.

Since `item` is now passed as a game object, parenting has to go through `item.transform.ChildTo`. I need `using Brineria.UI` for `AlphaComponent`, and probably `MonobehaviorExtensions` for `ChildTo`, plus `CityBuilder.Buildings.Wrappers`. The order matters: alpha must be zero before parenting, or the item flashes for one frame. A check should confirm each held item starts at zero alpha and reaches full alpha after 0.5 s. It should also confirm the professional view is invisible by the time it is despawned.